The instance model RalreTo carries a per-instance collection of placeholder module tables and columns that is only meant to be written into the warehouse metadata at deployment. That state does not belong on the instance model. It should go, without changing how instances serialize or how deployment fills in missing module data.

RalreTo currently exposes a get-only DummyTablesColumns property. It is marked XmlIgnore and eagerly initialised, and its comment ties it to DatabaseException.InsertMissingModuleData. Every RalreTo therefore allocates one, including the throwaway instances built in code, such as the one the new profiler connector creates just to carry InstanceTargetMode and AnalysisDataSource. I want to drop the property and with it the now-unused RenveRex.Model.General import. I am not moving it to another member on this class, because the aim is to keep deployment bookkeeping off the instance model.

Because the property is XmlIgnore, removing it should not change the instance's serialized form. The real risk is compile-time. Every reader of instance.DummyTablesColumns, probably InsertMissingModuleData and whatever fills the collection, still needs a look so it can get this data some other way. A test should pin two things: XML round-tripping of RalreTo is unchanged, and deployment still inserts the missing module tables and columns.